Experiment values parsed per model always use the invariant culture, even when the caller passes a format provider, so callers can't parse locale-formatted numbers (for example comma decimals). The caller's provider should be honoured, falling back to the current culture when none is given.

Inside the loop over models, each model's parsed experiments go to CreateExperiments with CultureInfo.InvariantCulture hard-coded. The comment above it even states this, saying values are parsed with the invariant culture "whatever provider is given". So the method's provider argument is ignored at this point, and the call behaves differently from what a caller passing a culture would expect. I'll pass provider ?? CultureInfo.CurrentCulture instead. That fallback matches the usual .NET convention where a null IFormatProvider means the current culture. Keeping the invariant culture as the fallback would be the other option, but it would make behaviour depend on an undocumented special case. The comment needs rewording to describe the new behaviour. Error attribution to the document location and analysis engine stays as it is.

This does change behaviour for callers that pass null while running under a non-invariant current culture. Their values now parse with that culture, so call sites probably need a look. Tests should cover three cases. With an explicit culture such as de-DE, "1,5" parses as 1.5. With an invariant provider, "1.5" parses. With null, parsing follows CultureInfo.CurrentCulture, set explicitly in the test.